When simulation results arrive with a null Links or Nodes collection, loading the current results throws before the progress bar even appears. Results missing links or nodes should load normally, with missing collections treated as empty, so partial simulation output doesn't crash the load.

Right now, once simulationResults is non-null, the code computes itemCount by adding simulationResults.Links.Count and simulationResults.Nodes.Count. That count is then passed to m_appContext.ShowProgressBar with Resources.CURRENT_RESULTS_LOADING_PROGRESS. The existing comment already admits the sum throws if either collection is null, which makes the whole load fail just because it is sizing a progress bar. The simplest fix is to guard each term on its own, so a null Links or Nodes contributes zero and the other collection still counts. I prefer that over bailing out of the method, because results that only have nodes or only have links still carry useful data.

The rest of the method probably iterates Links and Nodes later to update rows and step the bar. I still need to check that those loops also tolerate null collections, or the exception just moves further down. The progress maximum can now be zero when both are null, so I should confirm ShowProgressBar accepts zero. A test should load results with Links null, then with Nodes null, then with both null, and assert that nothing throws and the counts are right.